In the road spawner, the local variable that holds each newly spawned road piece is called `car`, though it never holds a car. Anyone reading the spawning and flipping logic has to stop and work out that "car" means a road segment. The variable should be named for what it holds, so the code reads plainly and is easier to maintain, with no change in behaviour.

Inside the branch taken when `prob <= 80` or `zPosition` is zero, the spawner declares a `GameObject` named `car`. It assigns one of `road1`, `roadbroken` or `road2` from `Instantiate`, depending on the same roll. A second roll then reads `localScale.x` from it and may mirror it on y or on x. Every use is a road segment, so `car` is simply a misleading name, probably carried over from a spawner that handled cars.

I'll rename it to `road` at the declaration, in all three `Instantiate` assignments, and in the three `transform.localScale` accesses. I'm not restructuring the branching or the scale logic, because the goal is readability only. The variable is local to this block, so nothing outside it depends on the name. I still need to check that no other local in the method is already called `road`, because that would cause a compile clash. Spawn positions, the probability thresholds and the `zPosition` advance all stay the same. The only thing to verify is that the project compiles and that roads spawn and flip exactly as before.